The handler that adds each address found by the LAN ping sweep to LocalARPtabel is named c_ThresholdReached. That name says nothing about its purpose and misleads readers of the IP search code. It should get a name that describes what it does, so the search flow is easier to follow.

Right now the ping sweep's NewIPfoundEventHandler is wired to a method called c_ThresholdReached. All it does is add the string it receives to LocalARPtabel. The name is unclear in origin and has nothing to do with thresholds, so anyone reading the search routine has to open the method to see that it collects found addresses. The comment above the sweep setup repeats the same name, so it carries the confusion too. I'm renaming it OnNewIPFound. That matches the event it handles and follows the usual On-prefix convention for handlers.

This is a pure rename and the behaviour stays the same. The body, the subscription order next to SearchCompleteHandler, and the threadpool launch are all untouched. I have to update the subscription and the comment in the same place. The method is private by default, so other references are probably limited to this class, but I'll search the project to confirm nothing else names it, such as a designer file. No new test is needed beyond checking that it compiles and that found IPs still land in LocalARPtabel.